The tip-upgrade check in the mission system requires one of the tip items (basketball hoop, flower pot, newspaper rack, pogo stick) to be upgraded past level 1. A player who has just bought one at level 1 gets no credit. Buying any of them should count.

Right now the loop over the current city's interiorUpgrade entries in UpgradeManager.exteriorUpgradePerCity[Global.cityID] matches the four tip items by name. It sets tipUpgradeBought only when upgradeLevel is greater than 1, and the comment says level 1 is not enough. But level 1 probably means purchased, so a freshly bought item fails the check. That is the bug: the threshold is off by one relative to "bought".

The fix is to make the comparison inclusive of level 1 and to reword the comment to say an item qualifies once bought. I'm keeping the loop shape as it is, including the lack of a break, since any single match already sets the flag. I'll confirm that level 0 really means not bought, so unowned items still fail. A test should cover three cases: every tip item at level 0 gives false, exactly one at level 1 gives true, and non-tip items at higher levels do not set the flag.